The board layout only works because tiles happen to be square and the board happens to start at x = 135. Moving left steps the cursor by tile height, each drawn row resets to a hard-coded 135 rather than the board origin, and tiles advance horizontally by height. Changing the tile size or board position breaks both drawing and cursor movement. Horizontal geometry should follow the configured origin and tile width.

At present, the left-move handlers in this file use nHeight for the horizontal step. That covers the immediate press and the held-key repeat that resets leftcounter. The board drawing loop starts at DrawX. On every BoardWidth-th tile it jumps back to the literal 135, and otherwise it advances nBoardStartX by nHeight. Comments in the code even admit that this relies on nWidth equalling nHeight and on DrawX being 135. If either assumption fails, the rows shear, the tiles overlap or gap, and the cursor drifts away from the cells.

The fix is to use nWidth for every horizontal step and DrawX for the row reset, and to drop the comments that justify the coincidence. I am using the existing DrawX variable rather than adding a new constant, since it is already the starting x for the loop. The other game screen file has the same loop and the same left moves. There, the cursor resets to 135/75 should become TileStartX/TileStartY so everything follows one origin. A test should set non-square tiles and a non-135 DrawX. It should check that each row begins at DrawX, that tiles are spaced by nWidth, and that the cursor stays aligned with the drawn cells after left moves.